The "Deletion Failed" and "Addition Failed" popups look different from one form to the next. Parameter study uses Alert, while other forms use FullError, Error, Warning, IMMEDIATE_POPUP, Normal or Popup. These failure dialogs should look and behave the same on every form so users get a predictable response.

In frmParameterStudy, the shared MMRemoveFailed and MMAddFailed managers are built with GraphicalMessageManager.Style.Alert. The same pair of managers is declared in many sibling forms, and each one picked its own style. frmSwitches uses FullError, frmPropaneTankSpecs uses Error, and frmBatterySpecs and frmWaterValves use Warning. frmLoadTiers uses IMMEDIATE_POPUP, frmHydroResources uses Normal, and frmUPSSpecs uses Popup. Each form's pair agrees with itself, but the forms disagree with each other. That is the inconsistency. I am settling on Style.OK across the board. The exact visual and button behaviour of OK compared with Alert still needs a look in GraphicalMessageManager.

The simplest fix is to change only the style argument. Size (500, 125), the -1, the flags and the "Deletion Failed"/"Addition Failed" captions all stay as they are. The custom message strings in frmUPSSpecs stay as well. Pulling the managers into a shared base class is tempting. But frmHydroResources shadows them, and that refactor is larger than this fix needs. A test, or a manual check, should confirm that a failed add and a failed delete on each form bring up the same OK-style dialog.